The WPF view model for the aligned-scheme career table no longer builds against the current Welvovo.Model library. The enum member it uses for the aligned-scheme group has been renamed. The per-property name constants on AnneeCarriere that it uses to attach validation errors are gone. One `using` points at a namespace the file no longer needs. Sibling view models have the same problems.

The file must compile against the current model again and behave exactly as before. That means the same career rows are filtered in, and the same PASS and point-consistency errors appear on the same grid cells.

This view model passes an `EGroupeRegimes` value to its base constructor. It uses the same value when it initialises the express-entry dialog with the MICROSSI regime. It also uses it to filter `carriereComplete`, via `HasFlag` on each row's `Regime.IdGroupeRegimes`, when building `Carriere`. All three places name `EGroupeRegimes.DesGroupesRegimesAlignes`. The validation helpers clear and add external errors on `AnneeCarriere` using string constants such as `RevenusAnnuelPropertyName`, `PointsAgircArrcoPropertyName`, `PointsRCIPropertyName`, `PointsIrcantecPropertyName` and `PointsAutresPropertyName`. Against the current model none of these resolve. The enum member is now `Reg_Aligné`, in line with the `Reg_MSA` and `All` names the sibling view models switch to, and the constants no longer exist.

The fix is a rename, not a redesign. The enum member is a straight substitution in all three places. I assume `Reg_Aligné` carries the same combined bits the old name did, which probably holds but still needs a look in the enum. If it doesn't, the `HasFlag` filter would quietly keep a different set of years. For the error keys, I use `nameof(AnneeCarriere.RevenusAnnuel)`, `nameof(AnneeCarriere.PointsAgircArrco)`, `nameof(AnneeCarriere.PointsIrcantec)` and `nameof(AnneeCarriere.PointsAutres)`. These give the same strings the constants held, as long as those constants were the property names, which is the usual convention. They also keep the keys tied to the properties if anyone renames them.

I could reintroduce the constants on the model instead. I don't want to grow the model's API just to keep old call sites alive. `nameof` is also checked by the compiler, which the constants were not.

`PointsRCI` is the exception. There is probably no `PointsRCI` member on `AnneeCarriere` for `nameof` to reach, so I pass the literal `"PointsRCI"` both when clearing and when adding the RCI error. Whatever the grid binds that column to has to match this literal exactly. That is worth confirming before I rely on it.

The clear-then-add order in both checks stays as it is. The PASS check still clears the `RevenusAnnuel` key first. It raises an error only on an exact match with the year's PASS value, with francs before 2002 and euros from 2002 on. The point check still clears all four point keys before the per-regime branches add errors. Because every branch's error must be cleared under the very key it was added with, each pair of clear and add calls has to use the same string, or stale messages would linger. The `using Welvovo.Model.Services` line is no longer needed, so it goes.

Other files need the same treatment. Elsewhere the shown hunks make these renames and call updates:
- the `EGroupeRegimes.All` and `Reg_MSA` renames;
- `ETypeTrimestres.Cotisés | ETypeTrimestres.Assimilés`;
- `RubriqueACalculer` replacing `Rubrique`;
- `DuplicateAnneeCarriereSuivante(null)` now taking an argument;
- positional arguments to `SaisieExpressRdCVM.Init`.

Unused `using` lines are trimmed there too. I still need a project-wide search for any remaining `*PropertyName` references and old enum names.

A test should pin down the error keys. A year whose income equals its PASS should carry an error under "RevenusAnnuel" with the F or € message depending on the year. For each regime branch, errors should land under "PointsAgircArrco", "PointsIrcantec", "PointsAutres" or "PointsRCI" as the branches dictate. A second run with corrected data should leave those keys empty. A test should also check that the `Carriere` filter admits exactly the aligned-group years up to `MaxYearsValue` and the listed `IdRegimeRattachementAutreSituation` values.